Mail built by MailWriter can come out with bare LF line endings instead of CRLF, which mail servers and readers expect. The Date header also hard-codes +0900 whatever the machine's zone is. Both should be right, so generated mail round-trips and dates parse correctly.

When MailWriter builds the message, it creates a StreamWriter over a MemoryStream and calls WriteLine on it. It never sets NewLine, so line endings follow the platform default. On non-Windows hosts that default is a bare LF, which breaks the CRLF framing that mail requires. The multipart body writer has the same gap in GetBodyStream. I'll set Writer.NewLine to MailDefaults.NewLine on both writers, so the project's existing constant stays the single source for line endings. I'd rather not go through and replace every WriteLine with explicit "\r\n" writes. DateCreate takes the "r" format and swaps "GMT" for a fixed "+0900". I'll instead use the local zone's "zzz" offset with the colon stripped.

One edge case: "r" prints the local wall-clock time labelled as GMT, so after the swap the time and the offset both describe the same local zone. That only works if I capture DateTime.Now once and reuse it for both parts. A test should check that every LF in the output is preceded by CR. It should also check that the Date header parses back to within a minute of now.